When a technician creates an order by hand, picking an address from the server's address search, the order overview shows no address for it. Both the local order list and the address tab stay blank for name, street and town, because such an order stores only its address number. The overview should show the address belonging to that number, so manual orders can be recognised and worked like any other.

A manually created order keeps only AdrNrGes. Its Name, Strasse, Ort and the related fields stay empty. The overview fills the Grid_LokalAufträge rows and, in aktAdressdetails, the address text boxes straight from those fields on cls_Auftrag, so the order shows up without an address. The address itself is probably in objListAdressen, and getAdresseFromList can look it up by number. I add a small helper that fills the order's Name, Vorname, Zusatz, Strasse, PLZ and Ort from that list entry. It acts only when the order's own name, street and town are all empty and the lookup finds an address, so orders that already carry an address are not overwritten. I call it at the top of the grid loop and at the start of aktAdressdetails. Filling the order object rather than formatting each display separately keeps the grid and the tab consistent. It also means the tab still works if it is reached before the grid has been built. The invoice address is not touched.

The existing O5 test already creates such an order with address K10002, "Schmidt". I extend it to open frmAuftragsuebersicht. The test checks that the first grid row shows "Schmidt Anna", "Gartenweg 7" and "12347 Musterstadt" in the Name, Strasse and Ort columns, and that tb_Name and tb_Ort show "Schmidt" and "Musterstadt".